The chest popup closes differently depending on how it is dismissed. The close button closes it properly, but tapping "start to unlock" or the background only switches the popup off. All three should close the popup the same way, so it never ends half-closed.

In MyChest's Fill, closeButton is bound to Hide(). The StartToUnlock click stream and the bgEventTrigger pointer-down handler instead call Show(false). Show(false) probably just sets the popup's visible state. Hide() is the path the close button uses and that WindowManager.CloseWindow calls, so the first two exits probably skip whatever Hide does beyond turning the view off. I'm routing both through Hide() so there is one closing path. I'm not keeping Show(false) and adding the missing steps beside it, because that would leave a second closing path to maintain.

I'd still confirm what Hide does in PopupWindow, especially if it animates, so a quick second tap during a close doesn't cause trouble. Other popups calling Show(false) to close probably deserve the same check. A test should open the chest popup, then close it with each of the three exits, and check that the resulting state is the same every time.